On Android, tapping an all-day appointment whose id matches no appointment in the current view makes the Scheduler gesture bridge throw instead of reporting the tap. The gesture should still be raised, carrying the tapped cell's interval and no appointment info, so apps handling taps don't crash.

In the hit-info-to-event-args conversion, the all-day branch looks the appointment up with SingleOrDefault by id. The existing comment even admits this can yield null. Yet the code then unconditionally builds new AppointmentInfo(aptVm.Appointment), so an unknown id dereferences null. The indexed branch can't produce null that way. I'll keep the lookup as it is and only build the appointment-carrying args when aptVm is non-null. Otherwise execution falls through to the existing return that passes just point and intervalInfo. This beats throwing or filtering earlier because the cell is still a meaningful hit. The same pattern exists in the sibling bridge, probably the month view, so it needs the same guard. I'll also reword the comment.

Tests should tap AllDayAreaAppointment with a bogus id (99) in both the day/week and month bridges. They should check that a tap event is still raised, that its IntervalInfo start and AllDay flag match the cell, and that AppointmentInfo is null.